In the commission statistics report, the checkout time column shows afternoon times on a 12-hour clock with no AM/PM marker, so 14:05:09 appears as 02:05:09. Morning and afternoon records look identical. The time should display on a 24-hour clock.

Right now t_checkout is filled from t_create_time.Value formatted with "hh:mm:ss". "hh" is the 12-hour hour, and the pattern has no "tt" marker, so 14:05:09 and 02:05:09 produce the same text. Users can't tell the two apart. I could append "tt" to keep a 12-hour display, but that output depends on the culture and widens the column. A 24-hour clock is what people expect in a report, so I'm switching to "HH:mm:ss". The minutes and seconds parts stay as they are.

The existing comment describes the 12-hour behaviour, so I'll update it to match. I'm keeping the note that Value throws on a null t_create_time, because that behaviour doesn't change here. A test should check that 14:05:09 renders as "14:05:09" and that midnight renders as "00:00:00", not "12:00:00". Other report forms probably use the same pattern and still need a look.